Three shop problems need fixing. After the tenth-buy level-up offer, whether taken by ad for the fort two levels up or closed for the normal one, the main buy button should go on showing the price for its own level. While the shop is open, the star count shown over the popups should match the player's stars after star buys. The random free ad row should be offered 30 seconds after the start and again 30 seconds after each ad-row buy, even while the shop is closed. At the moment it does not come back after the player leaves the shop.

The clearest fault is the random ad row. `ShopManager.FreeBuyTime` starts its timer with `StartCoroutine("FreeBuyTimeIe")` on the shop manager itself, and that component lives on the shop panel. A player buys the ad row inside the shop and usually closes the shop right after. A coroutine run by a component whose object is inactive is stopped, and a new one will not start there. So the 30-second wait never finishes, and `FreeBuyRandom` stays at 0 until something else restarts the timer.

I want the timer to keep running no matter what state the shop panel is in. I could keep the panel active and hide it some other way, or drive the countdown from an `Update` timer. Both would change how the shop opens and closes, which is a bigger change than this needs. The smaller fix is to start the same `FreeBuyTimeIe` enumerator on `InstanceCreator.Instance`. That object stays active while the shop panel is hidden, so the coroutine keeps running. I'll pass the enumerator itself rather than the method name, because a string-named coroutine only resolves on the component that declares it. A short comment at that line should say why the coroutine runs on a different object.

The star count over the popups is probably a matter of wiring. The `Diamond` component has a second text slot, `diamond2`, for the count shown over popups. In the test scene it should point at the `star` text under the shop's `commonStar`, so a star buy in the shop updates it. The buy button's price after the level-up offer still needs a look in the fort-buy code. Whichever branch runs, the ad branch counting `buyTimes3` at level 4 or the close branch counting `buyTimes1` at level 2, the `buy/price` text should be the price for the button's own level. I will check where that text is refreshed after the offer closes.

There are some edge cases to keep in mind. The first offer comes from a timer that starts at boot, and later ones come from a timer that restarts after each ad-row buy. A test has to allow for a small gap after the buy, so waiting a bit over 30 seconds is the honest check. The timer must also keep running with the shop closed, since that is exactly the case that fails now. For the level-up offer, the game also resets `FortLevelUp` to 0 and sets the time scale back to 1, and those checks should stay.

The tests should pin down all three behaviours. The existing theory on the level-up offer gains a price argument: "$1,500" after the ad branch and "$1,763" after closing, read from the buy button's `TextMesh`. The star-buy test adds a screen dump of `Canvas/commonStar` and expects "commonStar/star: 3". A new test boots with `FreeBuyRandomIndex` set and waits 30 seconds, then expects `FreeBuyRandom` to be 1. It then opens the shop and buys the `Lv2` ad row, expects 0, waits 30.5 seconds with the shop left as it is, and expects 1 again.